In ConfigJobTests, the test that installs a fake Crystal Reports engine into the GAC and then asks the add-on for the CrystalReportCurrentVersion app setting can read a stale value cached earlier in the process. The test should see the current appSettings so its result doesn't depend on which tests ran first.

Right now the test creates the GAC_MSIL folder for the engine version, copies the runtime assembly there, and then calls SubMain.GetAppSettings through reflection to read CrystalReportCurrentVersion. Next it reads NorritecCTe.exe.config from disk. ConfigurationManager caches the appSettings section for the life of the AppDomain. If an earlier test, or the add-on code that runs in this same process, has already loaded or rewritten the config, GetAppSettings returns the cached copy rather than what is in the file now. That likely makes the test depend on the order in which tests run.

The simplest fix is to call ConfigurationManager.RefreshSection("appSettings") just before that read, so the next access reloads from disk. I'd rather do that than restructure GetAppSettings, which is production code. I should still check whether other tests in this class or the new StartTests change the config file and need the same refresh before they read. The test should confirm that the configured value matches the file as it is right now.